Tokens that come from the client are placed straight into the asset management URLs. This happens when asset data is fetched with publicAssetToken and when the incident form is submitted with sourceToken. If a token contains characters such as &, # or /, the request goes to the wrong path or query. Tokens should reach the asset management API exactly as given. Each request should also dispose its HTTP client.

Right now the asset lookup builds its URL by appending publicAssetToken to the getAssetData path segment as-is. The form submission interpolates sourceToken raw into the submitForm query string, and an existing comment there already notes that & or # would change the URL. A slash or question mark in the public token would likewise split the path or start a query. In the lookup method, the HttpClient is created without being disposed, while the submit method already wraps its client in a using block. I'll apply Uri.EscapeDataString to both tokens. It percent-encodes reserved characters, so it works for a path segment as well as a query value. This is simpler than building a query collection or a UriBuilder. I'll also make the lookup client a using declaration and drop the now-resolved comment.

Edge cases: a null token would make EscapeDataString throw, so I still need to check whether callers validate it. Tokens that are already encoded would be encoded twice. A test should send tokens containing &, #, / and spaces and check that the request URI the handler receives carries them percent-encoded.